The tutorial store test calls the store's category-selection handler directly, so it never exercises what a player does. The store opens on its monster tab before the tutorial step watches its tabs. The test should drive the real tab taps and prove the step still singles out Mossback.

Right now the test waits for the TutorialStoreMonster step and then calls store.CategoryTab_CategorySelected(MONSTER) directly. That skips the tab buttons and whatever the step hooks onto them. The store already opens on its monster tab, and it does so before the step starts watching the tabs. So selecting monsters again proves nothing about how the step reacts to a tab change. The player's real path is to look at structures first. The step then points back at the monster tab, and the player taps it.

So I send OnClick to store.structureTab, wait two frames, and then send OnClick to store.monsterTab. Calling the handler twice would not do, because it still bypasses the buttons. The shop test elsewhere is being switched to tab and buy-button clicks in the same way. After the taps, the existing assertion stands: within 300 frames, exactly one BladeEntryGameEntity has its BoxCollider enabled.